Every page change in the PDF preview creates a new texture and sprite and never frees the previous ones. Flipping through a long document keeps using more memory. Only the page currently on screen should stay in memory, and earlier ones should be released.

When a page is shown, the preview creates a Sprite from the Texture2D `tt` and assigns it to the PageView's Image. Nothing keeps a reference to the previous sprite or texture, so the old ones are lost but not freed. Unity does not garbage-collect these native assets, so each page flip leaks one texture and one sprite. I'll add two fields that hold the current sprite and texture. When a new page is assigned, I destroy the old pair and store the new one. I considered calling Resources.UnloadUnusedAssets instead, but it is expensive and indirect. Explicit Destroy is cheaper and more precise.

I do the destroy after the new sprite is assigned to the Image, so the Image never points at a destroyed sprite. I also need to check whether anything else still uses `tt` or the old sprite, such as the thumbnails behind Preview_Toggles. If it does, this must not destroy it. Freeing the last page on OnDestroy probably needs a look too. A test should flip through pages and check that the count of loaded Texture2D objects stays flat.